When no address books have been set up, so the address books registry key does not exist, reading the first (default) address book crashes with a null reference instead of simply reporting that there is none. Registry keys opened while listing or reading address books are also never closed. It should return null cleanly and release every key it opens.

In the list getter, I open apfwRootKey and then each numbered slot key. I hand each slot to CreateDatabaseInfoFromKeyValues and never close it, and the root key is never closed either. The FirstAddressBook getter works out defaultKey, falling back to "1", and then calls apfwRootKey.OpenSubKey with no null check. A missing address books key therefore throws. CreateDatabaseInfoFromKeyValues already returns null for a missing slot or a slot with no host, so the only unguarded case is the missing root.

I will return null early when apfwRootKey is null. I have to read the slot into an IDatabaseInfo before closing anything, because the values are read from the open key. The slot key is closed only if it opened. In the list getter I close each slot after building its entry, and I close the root on both return paths. I still need to check that the fall-through path only runs with a non-null key. A using block is an alternative, but explicit Close calls fit the existing flow.

Callers elsewhere have to handle the null: the sign-in bundle and contact creation, and the configuration service when its key is missing. A test should delete the address books key and assert that FirstAddressBook is null.